Projections fetched from the shared registry by ID (1000, 1019) are being modified in place when a drawing or Mercator map sets its coordinate type or angle unit. Every later user of those IDs then gets the altered settings. Callers should be able to customise a projection without affecting anyone else.

In DessinTraces, when there is no trace, the code takes projection 1000 from Projections.ProjByID and sets its TypeCoord to LONGITUDES_LATITUDES. It takes 1019 and sets it to PROJECTION_EST_NORD. It then converts DefaultOrigineBounds between them. The GetCarteMercator methods in MyCartes and MyCarteGPS also take 1019 and set AngleUnite to DEGRESDECIMAUX and TypeCoord to LONGITUDES_LATITUDES. If ProjByID returns the shared registry instance, and that seems likely, these settings leak. For example, 1019 is left in east/north mode by one path and in lon/lat degrees by another, depending on which ran last.

The least intrusive fix is to call .Clone on the result at each of these call sites, so each one mutates a private copy. I could instead make ProjByID always return a copy. That would change behaviour for every caller, and some may depend on sharing, so I keep the fix local. Still to check: whether Clone is a deep copy of the fields that get changed, and whether other callers also mutate registry projections. A test should fetch 1019, run both paths, fetch 1019 again, and assert that its TypeCoord and AngleUnite are unchanged.